Constructive apertures set to the outside depth mode cut at the same offset as the inside mode, so outside depth has no visible effect. Separately, regenerating an aperture whose part list grows can crash while carrying parameters over to the new parts. Both should work reliably.

In the depth switch, the DepthCalculation.Outside case moves facePlane.BasePoint by subtracting Normal * Depth, exactly like the preceding case. That looks like a copy-paste slip. Outside should push the plane the other way along the normal, so I flip it to addition. A test should build an aperture with a known depth, run both modes, and assert that the resulting base points sit on opposite sides of the original face, each at Depth along the normal.

The regeneration loop walks updatedTransformableParts by index and reads TransformableParts[i]. If the new list is longer, indexing the old one throws. The comment already says the pairing relies on matching order. So I limit the loop to the shorter of the two counts. Extra new parts keep their defaults, and surplus old parts are dropped. A test should cover both a growing and a shrinking part list with no exception.